The trial model class for the game's trial mode is hard to read because its local variables have meaningless names. Every server-reply handler keeps its result flag in a variable called `obj`. The record-building loops use `num`. `GetCanUseTrialId` returns a `num`. The three kill results are `triaResult2` to `triaResult4`, and one request is sent as `sendMsg2`. Please give these locals names that say what they hold, so the handlers and fight-result code can be reviewed and maintained easily. Behaviour, messages sent to the server and callback results must stay exactly the same.

The class talks to the server for the trial mode. Most of its reply handlers share one shape: `OnTrialDailyActivityCallBack`, the grade kill and grade star handlers, `OnTrialBeginFightCallBack`, `onTrialFightWinCallBack`, `onTrialFightLoseCallBack` and `onTrialQuerySweepCallBack`. Each sets a bool to true and switches on `_protoRecv.InCode`. On `OpNg` it shows a tips message and sets the bool to false. It then passes the bool to `requestCallBack`, if one is set, and clears the callback. That bool is named `obj`, which says nothing. It is the success flag handed to the caller, so `success` is the honest name.

The remaining odd names follow the same pattern. In `GetCanUseTrialId`, `num` starts at 0 and takes the `_type` of the first entry in `trialClientList` whose `_times` is greater than 0, so `trialType` describes it. In the fight-win builder, the three `TriaResult` objects get `_type` values 1, 2 and 3 and take `_kill_mob`, `_kill_elite` and `_kill_boss`. I'll call them `mobResult`, `eliteResult` and `bossResult`. They are still added to `_res` in that order. In both the win and lose builders, `num` is `Mathf.Min(_battleData.Count, 3)`. It bounds the loop and decides where the ';' separators go, so `recordCount` fits. In the grade-star branch of the query switch, `sendMsg2` only carries a suffix, so it becomes `sendMsg`.

I'm keeping this a pure rename and not folding the repeated handler tail into a shared helper, even though seven handlers clearly invite it. A helper would change structure and call flow. Pure renames can be checked one identifier at a time against the old code. Extracting a helper, or an enum for the `TriaResult` type codes, can come later as its own step.

With renames in C# I have to watch scope and collisions. The switch cases open their own braces, so a `sendMsg` local in the grade-star case must not clash with a `sendMsg` in the same scope. That query method probably has another branch that sends the kills request, and I need to confirm it declares its variable inside its own case block. If it doesn't, the compiler will reject the duplicate. `recordCount` lives only in its method, and `success` is local to each handler, so neither shadows a field. The existing comment in `OnTrialDailyActivityCallBack` mentions `obj` by name. It must now say `success`, or it will point at a variable that no longer exists. The record-format comment already describes the string by its shape, so it needs no edit.

Behaviour does not change. In each handler the flag starts true and only `OpNg` sets it false, so any other reply code still reports true to the caller. That is how the code behaves today, and the daily-activity comment records it. Changing it is a behaviour question that should get its own review, not slip in with a rename. The loop bounds (`i` from 1 to `recordCount` inclusive), the separator check `i != recordCount`, and the byte casts on the kill counts all stay the same.

No behaviour test should need new expectations, because the point is that existing results hold. If tests exist, they should pin down three things. `GetCanUseTrialId` returns the type of the first entry with times above zero, or 0 if there is none. The win and lose builders produce records like "12,500;7,320" with at most three entries and no trailing ';'. Each handler passes false on `OpNg`, true on its OK code, and clears `requestCallBack` afterwards. A clean compile covers the scope risk from the `sendMsg` rename.